When uploading a parsed programme file, if the programme record is created but the activity insert then fails, pressing Upload again creates a second programme record for the same file. This leaves orphaned, empty programme versions in the cloud and bumps the version number for nothing. A retry of the same parsed file should pick up where it failed and attach the activities to the programme already created. Choosing or parsing a new file should still start fresh.

Today the upload handler runs three steps in order. It calls `_write.InsertProgrammeAsync` to create the programme row. It then calls `TryCopySourceXmlToDiskAsync` to copy the XML to the project folder. Finally it batch-inserts `_parsedActivities` stamped with that programme's id. Each press of Upload goes through all three steps again. If step 3 throws, step 1 has already committed, so the next attempt inserts yet another programme row and copies the file again. The result is a trail of empty programme versions.

My fix is to remember the programme created by an attempt in a field, `_pendingProgramme`, set right after the insert succeeds. On entry, the upload reuses that programme if it exists and skips both the insert and the disk copy, going straight to the activity insert. I keep the disk copy inside the same branch as the insert because it belongs to that record and already ran once. I considered deleting the programme on failure instead. That needs a rollback call that might fail too, and it changes version numbering. Reusing the row is simpler and keeps the version stable. The field is cleared in two places: where parsing resets `_parsedActivities`, so a newly chosen or reparsed file never attaches to a stale programme, and after a successful upload.

An edge case: if the activity insert partly succeeded before failing, a retry could duplicate some activities. That depends on whether the batch insert is atomic, which still needs a look. A test should fail the activity insert once, retry, and check that `InsertProgrammeAsync` is called only once and the activities carry that programme's id. It should also check that reparsing resets this.